The sort watcher asks the latest-files-info storage two differently worded questions about the same serial: whether a "modified" record exists when seeding the baseline, and whether an entry can be found when choosing a sort. If these disagree, a serial can be reseeded or sorted inconsistently. Seeding and the sort decision should share one meaning of "a stored last sort exists for this serial", so both paths behave alike.

At startup the watcher seeds a baseline from GetRealLastFileInfo only when latestFilesInfoStorage.HasModified(serial) is false. Later the sort decision uses latestFilesInfoStorage.Find(serialNumber, out latestInfo): no entry means no sort, a null entry forces Full, otherwise the stored Date is compared with the date parsed from the file name. Two separate lookups mean two chances to diverge. A serial whose entry is stored as null might, depending on how HasModified is defined (this needs a look), count as "no modified record" and be overwritten by a seed, which would silently lose the forced Full. I want one try-get on the storage that both call sites use, with the first discarding the value, instead of keeping HasModified and adjusting it to match Find.

The storage type, its other callers and any implementations need updating to the renamed method, and HasModified probably goes away. While here I am switching ToRequestFileType to extension-call syntax; it does the same thing. Tests should pin down three cases: a serial with no entry is seeded; a serial with a null entry is not reseeded and still gets Full; and a stored entry older than the file's date yields LatestModifiedMessage.